Every sign-in attempt writes a row to the login history table, and today that row keeps the password the user typed. This happens on success, on a wrong password, for locked or inactive profiles and for unknown usernames. History should record who tried, when and the outcome, but never the password in any form.

The validation method calls InsertUserLoginHistory from each branch: the success path after the expiry and agent-id checks, the wrong-password path, the locked and inactive profile paths, and the unknown-user path. Each call passes the raw password argument, so whatever was entered, right or wrong, lands in the PASSWORD column of SM_USER_LOGIN_HIST_T. I could hash it before the insert, but the history has no use for the value at all, so I want the column left empty. I'll pass null at each of these call sites and keep InsertUserLoginHistory's signature as it is, since it probably has other callers that still need a look. I also need to confirm the column accepts nulls.

The tests should count the user's history rows where PASSWORD is not null. That catches a hashed or masked value as well as plain text, which is the point of "in any form". I'll assert a count of zero alongside the existing "S" and "E" row checks, in both the right-password test and the wrong-password test. The locked, inactive and unknown-user branches get the same null argument, but these assertions do not reach them.